The settings dialog puts the elevation shield on the edit-stylesheet button by sending a bare hex message number with only an inline comment to explain it. Readers need a named value so the intent is clear at the call and the magic number stops spreading.

The constructor sets btnEditStyleSheet to FlatStyle.System. It then calls NativeMethods.SendMessage with the raw value 0x160C, which carries an inline comment saying BCM_SETSHIELD, and passes 1 as lParam. This turns on the elevation shield, because the editor starts with the "runas" verb. The behaviour is fine. The trouble is that the message ID is a literal whose meaning lives only in a comment. This is part of a broader tidy-up of the form code: dropping single-use locals, replacing the GetCompileTimeType helper with typeof(Collection<column>), and simplifying a negated condition.

I'll reference NativeConstants.BCM_SETSHIELD instead of the literal. That puts the name where the value is used, instead of adding another local const in the form. I still need to check that NativeConstants exists with that member. If it doesn't, I'll add it with the value 0x160C and make sure its type matches what the SendMessage overload accepts, since the call compiles today with an int literal. Nothing should change at runtime. A quick manual check that the shield still appears on the button is enough.